Enemy classes such as EnemyChest reach their own nested state enum through the class name, e.g. EnemyChest.EActState.Move. This is noisy and not how the rest of the C# codebase reads. The references should be simplified so they read cleanly, with behaviour unchanged.

In EnemyChest the ActState field is declared as EnemyChest.EActState. GoMove and Attack assign EnemyChest.EActState.Move and EnemyChest.EActState.Attack. Because EActState is a type nested inside EnemyChest, C# resolves the bare name EActState inside the class to the same type. So the prefix only adds noise and makes renames or copy-pasting between enemy classes more error-prone. The same pattern shows up in EnemyBigGhost, Enemy002EX and BossWolfKing, including BossWolfKing's EMoveStyle and a default parameter value in DoRunOut. I am cleaning those up in the same pass.

The one risk is name lookup. If a base class such as EnemyMotherAndChildren, Enemy or EnemyBoss declared its own EActState, the nested one in the derived class still wins, so the resolved type is unchanged. This is a purely syntactic change. The serialized field type and the enum values stay the same, so Unity inspector data should not be affected. No new test is needed beyond confirming the project compiles and that chest move and attack animations still trigger.